Several places in the log export code use local variable names that mislead anyone reading them. In the CSV and spreadsheet row writers, the GPSConverter instance is named after one of its own methods, so a line reads as if writeGps were calling writeGps. Elsewhere an en-US culture is called "dk", and accumulated distances are spelled "Distnance". These names slow down review of export code whose column order and number formatting have to be exactly right. The names should say what the values are, and exported output must stay exactly the same.

In this file's row writers, the CSV row method, the TRL row method and the OpenXML row method each create a GPSConverter in a local named writeGps. They then call writeGps.writeGps or writeGps.writeTrlGps on it. That works, but it reads as if a method were calling itself. It also collides with the comments nearby, which talk about the coordinate columns that writeGps emits and how they must agree with GetHeaderText. I will rename the local to gpsConverter in all three methods. Each method declares it once and uses it once, so nothing else in these bodies depends on the old name.

I thought about dropping the local and calling new GPSConverter().writeGps(...) inline, or sharing one instance. Both would change how things are built, not just what they are called. The goal is a pure rename with no change in behaviour, so I am keeping one local per method. The other writers follow the same rule: "dk" becomes "culture" but stays en-US, so the decimal point in CSV fields does not change, and "accDistnance"/"incDistnance" are corrected everywhere they appear. That includes the ResetDistances ref arguments and the comment about the running sum. In the locate list code, "lsk" becomes "previousLocate".

Because these are all locals, nothing outside each method can refer to them, and the compiler will catch any reference I miss. The things to guard are unchanged output and unchanged call order. writeGps must still run after the date/time field and before altitude, and writeTrlGps must still run before the row number. A useful test exports a known set of logs to CSV, TRL and spreadsheet output and compares byte-for-byte against files captured beforehand. That pins down column order, the en-US number formatting, and the distance sequence such as 10, 20, 30 that restarts after NEW_SURVEY.